When the serial port cannot be opened because it is missing, busy or access is denied, the error is only logged. The Modbus request then runs against a closed port and fails with a confusing secondary error. Callers should see the real open failure, and the port should still be closed afterwards so it is never left half-open.

Today `ExecuteModbusRequest` calls `Open()` before its try block, and only the try's finally calls `Close()`. Inside the open routine, the `IOException` and `UnauthorizedAccessException` handlers log the problem and then return normally. `ExecuteRequest` therefore goes ahead on `GetStream()` of a port that never opened, and the caller gets an error unrelated to the cause. I want both handlers to rethrow after logging, keeping the log line. I leave the general `Exception` handler as it is.

Once open failures escape, calling `Open()` before the try would skip the finally and leave `Close()` uncalled. I move the call inside the try so every path closes the port, including a failed open. That means `Close()` must cope with a port that never opened, and I still need to check that it does. A test should make the open throw each of the two exception types and assert three things: the same exception reaches the caller of `ExecuteModbusRequest`, `Close()` still runs, and no request is executed.